The player shooting script is hard to read and produces compiler warnings. It computes values it never uses, such as a rotation from the hit normal in the tent and floor branches and a throwaway range variable. It takes needless detours like asking a Transform for its transform or a GameObject for its gameObject, and it copies Vector3 positions field by field into identical new vectors. I want this noise gone, along with similar clutter in the enemy and game-over scripts, so the shooting logic is easier to follow. Gameplay must stay exactly as it is: same hits, same effects, same positions.

Right now `Update` declares `float range = Mathf.Infinity` only to pass it to a single `Physics.Raycast` call. `Start` sets `targetedForHeadshot = this.gameObject`. `EnemyTar` sets the laser's start with `gameObject.transform.GetChild(0).transform.position`, and the missile spawn does the same with `FindChild("missileSpawner").transform.position`. In the enemy tank branch, `explosionPos` is read from a chain of four `GetChild(0)` calls followed by `.transform.position`. It is then copied into `expPos` through `new Vector3(explosionPos.x, explosionPos.y, explosionPos.z)`. The "WarTent" and "FloorMate1" branches each compute a `donotNeedIt` quaternion from `hit.normal` that nothing reads.

None of this is a functional bug. It is accumulated redundancy. `Transform.transform` returns the same Transform, and `GameObject.gameObject` returns the same GameObject. `Vector3` is a value type, so passing `explosionPos` directly hands over the same three floats as rebuilding it component by component. `Quaternion.FromToRotation` has no side effects, so an unread result is just wasted work plus an unused-variable warning. `upgreadOptionButton.gameObject.SetActive(true)` implies `upgreadOptionButton` is already a GameObject. Calling `SetActive` on it directly is equivalent, and likewise `tempTank.name` is the same name as `tempTank.gameObject.name`.

I'm keeping this a pure simplification rather than restructuring anything. The code suggests bigger moves, such as caching the deep `GetChild(0)` chain, replacing `FindChild` lookups with serialized references, or folding the repeated `Instantiate` calls with y offsets into a helper. Each of those changes when and how objects are found, or assumes things about the prefab hierarchy. That is a separate, riskier job. Here every edit should be provably identical in behavior, so the diff can be reviewed at a glance. I'm leaving the offset vectors (`y+2`, `y-6`, `y-12`, `y+4`, `y+9`) as they are, because those are real adjustments, not copies. Only the zero-offset `Prtcl_TankPostDestroy` spawn and the two spawns in the stone branch become a direct `explosionPos`.

On edge cases: if `FindChild("missileSpawner")` or a `GetChild(0)` returned null, the old code would throw on `.transform` and the new code throws on `.position`. The failure mode is the same, just one member later. Once `expPos` is gone, the hit-particle `Instantiate` inside `if(enemyHealthBar.value > 0)` must reference `explosionPos`. Since both hold the same value, nothing shifts. The "EnemyTp1" name check keeps comparing the same string. The raycast still uses an infinite distance, so hits are found exactly as before.

The same kind of tidying applies elsewhere. In the enemy script, `gameObject.gameObject.transform` collapses to `transform`, and the trailing `.transform` after `FindChild("EnemyStartBullPos")` goes. The `EnemyH` local there is never used, so it can be dropped. Its lookup had no effect beyond a possible null dereference. In the game-over timer, the `minutes` and `seconds` strings are built every frame and never displayed, so they can go too. Other scripts probably have more of this. I'll check them one by one rather than assume.

For verification there is nothing new to unit test. The point is that observable behavior is unchanged. A play-mode check should confirm several things. The laser still starts at the player's first child and ends at the hit point. Missiles still spawn at "missileSpawner". Hitting an enemy tank with health left plays the thrust sound and spawns the hit particle at the same spot. Destroying "EnemyTp1" versus another tank still places effects at the same offsets. Stone, tent and floor hits spawn their effects where they did before. The project should also compile without the unused-variable warnings.